Reagent aliquot validation hides failures. When validating a reagent task throws an exception, the task still comes back as OK. When one of several draws for an output fails, a later successful draw can overwrite that failure. Callers then carry on as if the reagent setup were valid. Any exception or failed draw should make the task report Failed, so that problems surface instead of passing silently.

Two things go wrong today. ValidateReagentAliquots catches any exception, writes the message and stack trace to the console, and then falls through to a final `return TaskCompletion.OK`. Its own summary admits this, saying it returns OK after an exception as well as on success. The calling method has the same fault. Inside its loop over reagentIterations it assigns retVal on every draw and never checks it, so a Failed from one draw is lost if a later draw returns OK. Its outer catch also leaves retVal at whatever value it last had, which is probably OK. I want the trailing return in ValidateReagentAliquots to be Failed, and the summary rewritten to match. The caller should return as soon as a draw is not OK, and its catch should set retVal to Failed.

Changing that final return is only correct if every successful path already returns from inside the try. I still need to check that nothing reaches the end of the method normally, or success would start reporting Failed. Returning early from the loop skips the advance of the deck group's object index after the draws. That is what I want, because a failed draw should not move state forward. Tests should cover four cases: an exception inside ValidateReagentAliquots gives Failed, a failing first draw followed by a passing one gives Failed, an exception in the caller gives Failed, and the normal multi-draw path still gives OK.